The Builder's hotkeys cannot cut a selection with Ctrl+X: copy, paste and select all have Ctrl bindings, but cut does not. Arrow keys also cannot nudge the selection. Both should work from the keyboard, so editing needs no trip to the ribbon or mouse.

When an input action is created for a key, the code looks up a control letter. If one exists, it binds a OneModifier composite with left Ctrl plus that key. Otherwise it passes a plain binding, falling back to DefaultBinding(key). The letter switch knows copy ("c"), paste ("v") and selectall ("a") but not cut, so a "Cut" action gets no keyboard binding at all. Adding "cut" → "x" gives it Ctrl+X through the existing modifier path.

A nudge has to be a direction, not a button, and a single binding string cannot express four arrows. So for "NudgeSelection" I add a 2DVector composite over the four arrow keys, in the branch where there is no Ctrl letter. That action is still created as a Button type, since only "PointerDelta" gets Value. Whoever reads it probably needs to take a Vector2, and that still needs a look. In this branch, DefaultBinding(key) is also passed to AddAction, so I should check that it returns nothing extra for "NudgeSelection". Tests should check that Ctrl+X runs cut and that each arrow moves the selection in its direction.